Expresses created through the end-parcel API order path need a source value that marks them as coming from the API. The code that builds them refers to an express-source enum that does not provide that value. The source should be recorded consistently with the other express sources in `Mellatec.Api.Enums`, so reports and filters can distinguish API-created parcels.

While building the new express, the end-parcel code sets `ExpressSourceId` from `Mellatec.Api.Enums.ExpressSourceEnum.API`. The other express sources in `Mellatec.Api.Enums` are kept in `ExpressSource`, a short-backed enum that uses Chinese member names. Today `ExpressSource` has no API member; its last entry is 小程序 = 6. So the shared enum cannot express the API source. I'm making the shared `ExpressSource` enum the single place for these values. I'm not keeping a separate enum just for the API path, because that could let its numbers drift away from the stored ids.

I'm adding `API = 7` after 小程序 and updating the summary comment to say it comes from 025's EndParcelManage. The call site then uses `ExpressSource.API`, still cast to byte, and 7 fits in a byte. I still need to check whether `ExpressSourceEnum` is referenced anywhere else and what ids existing data already holds. A test should confirm that an express created through this path gets source id 7.